On the character select screen, deleting a character is checked against the wrong character. The refusal checks for friends, party, guild and pending guild application look at the currently active avatar rather than the slot the player has selected. The result is that a deletion can be refused, or allowed, because of another character's state. The checks should apply to the selected character. Separately, playing a character animation crashes when one of the character's parts has no Animation component. Such parts should simply be skipped, so the preview keeps working.

The delete handler in CHARSELECTPanelUI runs four checks in a fixed order. It counts non-empty entries in mFriendInfo, then looks at mPartyName length, then mGuildName length, and finally whether mGuildNameForPermit is non-empty. The first check that matches shows its message through commonPanel and returns. Every one of these reads mG_AVATAR_INFO[UtilitySetting.CURR_AVATAR_INDEX]. That index is probably the active avatar and not necessarily the slot the player has highlighted for deletion. The panel already tracks that slot as charAvatarSlotIndex, so the checks can be validating one character while a different one gets deleted.

The fix is to index all five reads with charAvatarSlotIndex, and to update the comment above them to say so. I'm not going to reassign CURR_AVATAR_INDEX to match the selection. It is global state, other code probably depends on it, and changing it only to run a check would spread the effect further than needed. The order of the checks and the early return on the first match stay as they are. I still need to confirm that charAvatarSlotIndex always holds a valid index into mG_AVATAR_INFO whenever delete can be pressed, for example when no slot is selected yet.

The animation loop in this panel already skips null entries in objs. It then calls GetComponent<Animation>() twice, once for GetClip and once for Play. A part with no Animation component throws a null reference at the GetClip call. I'll fetch the component once into a local, check it for null before GetClip, and call Play on that same local. The same gap is in CharPreview's play loop and in both the play and load loops of CharacterCam, so those get matching null guards in the same change. That keeps all three code paths behaving the same way. In CharacterCam's load path, a part without the component will now be skipped instead of throwing at the GetClip call.

A test for the deletion checks needs two slots with different states. The selected slot has no friends, party or guild, and the active index points at a slot that has a guild. Deleting the selected slot must not be refused. The reverse setup must be refused with the correct message, and the friend, party and guild checks must keep their order. For the animations, a character whose parts include one without an Animation component should play without an exception, and the other parts should still animate.